In the views code for the device settings page, two private static helpers have meaningless names (xx, xy) and a cryptic parameter name (b). Readers cannot tell what they return without opening them. They should have names that say what they fetch, with no change in behaviour.

Right now there are two private static helpers in the BridaRa.Views namespace. Both take a DeviceSettingsPageViewModel named b. xx returns b.AuthenticationService typed as object. xy returns b.AuthenticationService.LoggedInUser, so it throws NullReferenceException when the service is null. The doc comments say this, but the names do not. At any call site, xx and xy look the same, and nothing tells a reader which one dereferences the service. I'll rename them to GetAuthenticationService and GetLoggedInUser and rename the parameter to viewModel. I'm keeping the bodies, the object return type and the null behaviour the same, so this is purely a naming change.

Because the methods are private, any callers have to be in this same class. I still need to check that every use of xx and xy there is updated, or the file won't compile. I don't expect any new tests. A build, plus whatever existing tests cover this page, should confirm the behaviour is unchanged, including the NullReferenceException from GetLoggedInUser when the service is null.